The UI test helper that answers modal dialogs runs a handler's action straight inside its timer tick. Under Mono, no tick fires while one is running, so an action that opens another dialog hangs the test. Nested dialogs need to be drivable, for example a dialog opened from the order screen. There should also be a way to discard a registered handler that no dialog ever used.

Today the tick finds the top form and removes the matching handler from `handlers`. It adds the form to `handled` and then calls `action(top)` right there. If the action throws, the error is saved in `failure` and the form's DialogResult is set to Abort. Under Mono the timer tick does not fire again while one is still running. An action that opens its own modal dialog, such as an order-screen handler that pumps events and clicks "Chiudi", therefore blocks with no tick left to answer the inner dialog. I'll post the action through `invoker.BeginInvoke` so the tick returns first. The same try/catch stays inside the posted delegate, so failures still abort the form. The form is already in `handled` before the post, so the next tick probably won't pick it again.

Callers like the order helper register a handler that may never be used, and a leftover would catch a later dialog of the same type. So I'm adding `Drop<T>()`, which takes the lock and removes every handler keyed to typeof(T). Tests should drive a dialog that opens another one, and check that `Pending` returns to zero after a drop.